The per-input temperature unit (Celsius, Fahrenheit or none) that each known radio model carries, and that every input picks up when a radio is built from its model, probably does nothing useful. It has to be kept in step with each model's input list by hand, and it leaves the input class holding state no one should rely on. The model-number register block also lists part-number high and low addresses that are probably never read. I want these dropped, so the model catalogue only describes inputs, outputs and flash patterns, and inputs only carry their number and type.

Right now every entry in the model table holds a Temperatures array next to its Inputs array. The 100001 model marks its first input Celsius and the rest None. The 150002 model marks one analog input Fahrenheit. When the radio fills its Inputs collection from a model, it loops over model.Inputs and reads model.Temperatures at the same index to set each MHInput's Temperature. MHInput keeps that value in a backing field and raises a property-changed event when it is set. The register constants also include PartNumberHighRegister and PartNumberLowRegister, sitting between ModelRegister and RoleRegister.

The trouble is the parallel array. Nothing ties the length of Temperatures to the length of Inputs. A model added with a shorter Temperatures list would throw during construction, and a longer one would quietly leave values unused. I could add a length check, or fold the unit into a per-input record. But as far as I can tell the unit is never written to the device or acted on, so guarding it only makes dead data harder to get rid of. The simplest correct catalogue is one that does not hold this data. So I take the field out of the model definition and out of both model entries, and the input construction becomes just IONumber and InType. The two part-number constants go too, since the model is identified through ModelRegister.

Other places have to change with it. MHInput loses the _temperature field and the Temperature property. Before I remove them I need to check whether any view binds to Temperature. A XAML binding would not fail the build; it would just fail silently at runtime. The same goes for any save or load code that serialises the input's properties by name. I should also check whether the AnalogTemp enum has any users left once this is gone, and either remove it or leave it on purpose. Any reference to the part-number constants elsewhere has to be found as well, which the compiler will do for me.

For tests, I want one that builds a radio from each known model and checks two things: the number of inputs equals the model's Inputs length, and each input's InType and IONumber match by position. That pins down the construction loop without the second array. It also guards against someone bringing back a per-input side table that drifts out of step.